The ring self-test dump probably no longer builds, because it still calls the item readout helper by a name that was changed elsewhere. The dump should compile again and keep printing each ring's normal and rare entries the same way as before.

The first loop gives each ring to the player and adds it to items. It then appends a header with the localized name, the ring id and the biome, followed by the description and the item's readout text. The second loop rolls a rare version of each ring and skips the ring if the roll comes back empty. Otherwise it adds rolled[0] to the inventory and appends its readout. Both places call Readout. The helper now seems to go by jrp, an unclear name, and these two call sites have to follow it. Other self-test code is being renamed in the same way, for example MeasureDraw becoming Draw.

I could add a Readout alias that forwards to jrp. That would leave two names for one helper, so I am pointing both calls at jrp directly. I still need to check that jrp takes the same ItemData and returns the same text. If it does, the dump output stays the same. A check should confirm that the build succeeds, that each ring still gets its entry, and that an empty rare roll still produces no rare entry.